Lesson 3 opens with an item that has nothing to answer. It shows 14 x 3 with the message "Press 'Enter' or the 'Continue' button to begin." After the start button is clicked, pressing Enter on the keyboard should move on to the next item, just as the message promises. The wanted result is that the item counter goes to 2 and the cursor becomes visible, so a pupil can carry on without the mouse.

After f.inizio.PerformClick() the start button still holds focus: it is the form's ActiveControl. In lesson 3 the first item has nothing to answer, and the text tells the pupil to press Enter. The Enter key presumably should reach the form's KeyDown handling and advance, but with the button focused it probably goes nowhere or only clicks the button again. I still need to check how MainForm handles key preview and what the KeyDown path does for an item with nothing to answer. The fix belongs on MainForm's key handling, not in the tests.

For the test I want the key to arrive the way a real key press does, through the form's KeyDown handling. Calling the "continue" logic directly would skip the path that is actually broken. So I add a helper, premi, that uses reflection to invoke Control.OnKeyDown on the form with a KeyEventArgs. The test opens lesson 3 with apri(3) and clicks inizio. It asserts that inizio is the ActiveControl, which makes the focus precondition explicit. It then presses Enter and checks that ne becomes 2 and that curs is Visible, which shows the next item is really active.